Free selection in the grid accepts a range whose lower row is one past the last item. Nothing stops it; the code just counts on the later item lookup returning null or throwing and being caught. A range should only count as valid when every row it covers is an existing item. Opening and closing the selection popup should also act on the control's own stored popup, consistently.

The range check takes `RowUpperIndex` and `RowLowerIndex` from `Owner.RowIndexFromSlot` and reads `count` from `Owner.DataConnection.Count`. It rejects the range only when the upper index is negative or the lower index is strictly greater than `count`. So a lower index equal to `count`, one past the last item, gets through. The comment even says this is on purpose and that `GetDataItem` will return null or throw into the catch. I'd rather not pass through an exception path for a case the bounds can decide. Valid indexes run from 0 to Count − 1, so the test becomes `>= count`. That also makes an empty data source reject every range, since any lower index of 0 or more fails. A test should pin down three things: a range ending on the last item is accepted, one ending at `Count` is rejected, and nothing is accepted when `Count` is 0.

In the mouse-down handler the popup is opened and closed through a bare `popup` name, while the control keeps a `_popup` field. I'm switching both the close branch and the open-on-capture path to `this._popup`, so every place refers to one stored instance. I still need to check what `popup` currently resolves to, and whether other members use it.